The Gantt control's current-date display is set up in the constructor, before any Gantt view is attached, so it runs against a grid with no view. It should start working only once a view has been assigned, so the control can be created and tested without one.

The constructor builds mTableHeight, mGanttHeight and mUpdateCurrentDateDisplay as Visible objects right away. The two height ones only size grids and panels. But updateCurrentDateDisplay probably reads state that exists only after ganttGrid.SetGanttView has been called with a real view. If Visible evaluates its action when it is created, or when the control is shown, that read happens while the grid has no view. The result is probably an exception or a wrong date. That matters now that a test view like GanttTestView is plugged into the control programmatically.

My fix is to create the Visible in the view setter, just after SetGanttView. The constructor keeps only the height watchers. I am not adding a null check inside updateCurrentDateDisplay: creating the watcher once a view exists keeps the dependency tracking honest. One thing still needs a look. If the setter runs twice, a second Visible replaces the first, so I should check whether the old one needs disposing. A test should attach a view and check that the date display shows up without errors, and also construct the control with no view.